Attributes read back from the SQLite store do not reliably come back in the order they were saved. Both the loader and the update routine query `Dat` rows by parent id and category with no ordering, so lists can shuffle between saves and loads. Separately, when an activity's system attributes are stored under the activity's own category, loading drops them because the attribute has no template list to merge into. Loaded data should keep its saved order and keep those attributes.

Right now the load path queries `db.Table<SQLiteModels.Dat>()` filtered on `idO == parent_id` and `E == (int)e` and takes whatever order SQLite returns. The update path builds `current_Atts` with the same unordered query before working out updates and creates. Since the model has a `Seq` column, ordering both queries by `Seq` is the direct fix. It is better than sorting in memory afterward because both readers then see one consistent sequence. Using the same ordering in the update path matters because it compares against the passed list, and that comparison is probably position-sensitive. The other files likely need to write `Seq` on save, and that still needs a check.

The second issue is in the nested loop over `a.SystemAtts`. It only copies values from `q` into template entries that already exist. When `SystemAtts` is empty, nothing is copied, even if `q` came back non-null. In that case I assign `q` directly, which keeps the existing merge for populated templates. A test should save several attributes out of natural id order and check that they come back in `Seq` order. It should also check that an attribute with an empty template list gets its stored system attributes.